The item info popup method on the UI root manager takes a bool parameter named `flag`. Callers and readers cannot tell from that name that it controls whether the stock count appears. It should get a descriptive name, with the comment updated to match. Behaviour, the default value and the call signature must all stay the same, so existing callers keep working.

Right now `show_info` reads the `Info_value` from the GameObject and opens the warehouse item popmenu. It then switches on `class_index` to call `popmenu.init` with the materials, use-items or totems class, the `type_index`, and the bool. That bool is called `flag` and defaults to true. The doc comment says the stock count shows "when flag is set", so the name only makes sense if you read the comment. I'm renaming it to `show_count`. That says what the bool does in the three places it is used, and the comment can say the same thing.

I keep it as a rename only. The type, the default of true, and the pass-through to all three `init` calls stay the same, so positional callers are unaffected. Callers that use the named-argument form `flag:` would break, and I still need to search the project for those. This fits the wider cleanup of unclear local names in other managers. No test should see a behaviour change. A check that the popup still shows or hides the count for each category, depending on the argument, would be enough.